The timeline marker classes in LB.TimelineMarkers spell out every type and singleton with fully qualified LB.* prefixes, such as LB.TIM.T_A6E913D1.Instance and LB._169E4A3E.T_5CE5BCCD. This makes them noisy and hard to read. They should use the shorter names that their namespace already resolves, with no change in behavior.

The choices marker derives from LB._169E4A3E.T_5CE5BCCD. Its Started override checks LB.T_14474339.continuousTimeline. When that is null, it calls base.Started and then LB.TIM.T_A6E913D1.Instance.m_backtalkManager.ShowNextChoices(). The class already sits inside LB.TimelineMarkers, so the LB. prefix is redundant for _169E4A3E and T_14474339. T_A6E913D1 needs LB.TIM to be in scope, probably through a using directive in this file that I still need to confirm. I am dropping the prefixes here and in the sibling markers (interrupt, tutorial, outfit, monologue, overlay) so they read the same way.

The null check on continuousTimeline and the order of base.Started before ShowNextChoices stay exactly as they are. This is purely a name-resolution cleanup. The risk is ambiguity: a shortened name could bind to a different type if another namespace in scope exposes the same identifier. So the test that matters is a clean compile. It also should confirm that choices still appear only when no continuous timeline is set.